The doc comment on AddContentCheck is a mix of Japanese and English, while the surrounding code's comments are moving to Japanese. Rewrite it fully in Japanese so the code base reads in one language for its maintainers. Its meaning should not change.

Today the summary above AddContentCheck opens with the Japanese label 追加コンテンツ確認, and everything after it is English. That English part says the class is the scene object "AddContentCheck", is reached through StWork.addContentCTRL, and asks the platform store whether each add-on content StWork.ADDCONTENTS_NUM_0..8 is owned. It also says Get_ContentFlag returns 1 when owned (CONTENT_FLAG.DOWNLOAD) and 0 when not. The enum file, AssetBundlesCTRL and the debug viewer constants are getting the same treatment, so this file should match their wording, for example シーンオブジェクト and 追加コンテンツ.

I am only translating the comment. Every identifier stays exactly as written: the object name, StWork.addContentCTRL, the ADDCONTENTS_NUM_0..8 range, CONTENT_FLAG.DOWNLOAD and the 1/0 values. No code changes, so there is no behaviour to test. A build check is enough, plus a read-through to make sure no fact was dropped or changed in translation.